In AIPathNode, the loop that looks for the path node nearest a hex position keeps its distance in a variable named only `tmp`. That makes the tie-breaking rule in the same loop hard to read. Give it a name that says what it holds. Behaviour must not change.

The loop walks from `current` back along the chain. It stops when `current` is null or `distance` reaches 0. For each node it asks `HexagonHelper.GetDistance` for the distance between `_PosX`/`_PosZ` and the node's position, and stores it in `tmp`. It then updates `distance`, `lastG` and `_ClosestNode` when this is the first node checked (`distance == -1`), when the node is strictly closer, or when the distance ties and the node's G is larger. The comment above explains this rule well, but `tmp` hides that the value is the distance to one node. It is easy to mix up with `distance`, which is the best value found so far.

I will rename it to `nodeDistance` in all four places it is used. That is the declaration, both comparisons in the condition, and the assignment to `distance`. A name like `candidateDistance` would also work. `nodeDistance` fits better beside `current` and `_ClosestNode`. The variable is local to the loop body, so nothing else needs to change. No new test is needed. Existing tests of the closest-node choice, if there are any, should still pass, including the tie on equal distance.